The create-level window in the local level editor does nothing when its buttons are pressed. Save, share and close handlers exist but are empty, so a mission that has just been built or edited cannot be written to disk, cannot be uploaded, and the window cannot be dismissed. Saving should write the current mission back to the file it was opened from, or to a new file named after the typed description if it is a fresh mission. Sharing should save first and then upload. Close should dismiss the window and unblock the rest of the UI.

Right now share_level, close_ui and save_level in ui_create_level are empty bodies, and ServerMapsScene wires share_level and save_level to buttons. Nothing gets persisted, and the window never goes away. The mission data already lives in LoadMission's static fields: id, description, map, recommended power, zombie objective, permitted human deaths, weather, spawn offset and rotation, and the per-person lists. ServerMaps has helpers that reset the local lines, add the header lines and the zombie lines, and write the file. So saving means serializing that state through those helpers.

The open question is which file to write. Editing an existing mission should overwrite local_map_for_edit.path. A new mission should use mission_description as the file name. I'll keep that in a field, fichero, so share can reuse it for ServerMaps.UploadLevel. ServerMaps.newemptymission picks the branch. ServerMapsRequest has to clear that flag when it opens an existing local mission, or an earlier "new" state could send edits to the wrong file. I loop over person_type_human.Count and assume the other parallel lists have the same length. The power value is cast to int. A description holding characters that are not valid in a file name is probably a risk worth a later look. Share saves first, so the uploaded file always matches what is on screen.

Closing needs to reset DeadHunter.is_ui_window_opened and destroy the window. I also have to add a close button in ServerMapsScene, because none exists yet. A test should check that editing an existing mission writes back to its own path, that a new mission creates a file named after the description, that every person entry is written, and that closing clears the window-open flag.